The reward manager's "watch an ad for a reward" flow does nothing today. Calling ShowRewardedAd only writes a log line, and no video plays. The result handlers already exist, but nothing ever calls them. Players who tap the reward button get no ad and no reward. Rewarded ads need to load in advance, play on request, and report their outcome back into the existing handlers.

Right now OnEnable and OnDisable are empty, and ShowRewardedAd only logs "RewardAd - ShowRewardedAd - Begin". The private handlers further down, such as RewardedVideoAdResultComplete, are never wired to anything. The ad layer is HeyzapHandler.Instance. It exposes events for complete, incomplete, available, fetch-failed and show-failed, a PreloadRewardedVideoAd method and a ShowRewardedVideoAds method. My plan is to subscribe the five existing handlers to those events in OnEnable and preload an ad there. OnDisable unsubscribes the same five, so a disabled or destroyed manager is never called back and does not leak through the singleton's delegates. ShowRewardedAd then just asks the handler to show. I pair subscribe and unsubscribe in the enable/disable lifecycle rather than Start/OnDestroy so a disabled manager stops receiving callbacks.

Edge cases: OnEnable could run before the HeyzapHandler singleton exists, so I should check how Instance initializes. Disabling the object during scene teardown touches Instance in OnDisable, which might recreate it. Preloading on every enable could request more fetches than needed; that is probably harmless, but worth a look. Showing before an ad is available should route to the show-failed handler. A test should confirm that each event reaches exactly one handler per enable cycle, that none fire after disable, and that a complete result grants the reward.